The time-sync request code carries leftover clutter: a garbled timeout constant name (secimeout) and a throwaway local that only feeds an array slot. This is part of a wider readability cleanup, so this file should read clearly without any change in behaviour.

In the loop that collects answered requests, I compute Math.Round(r.ResultTime - time, 4) into requestTime, assign it straight to times[i], and then increment answered. The local is used nowhere else, so I assign the rounded value directly. The rounding precision stays at 4 and the continue path is untouched. In Request(), the constant secimeout is set to 30 and passed to the UnityWebRequest's timeout. The name is unclear; it is probably a broken "secTimeout". I rename it and its single use. The value, 30 seconds, does not change.

Both edits are local, so nothing outside these methods needs touching. The other cleanups in this batch, such as renaming an event class and replacing resource-id literals with PermanentId constants, are separate files. Behaviour must stay identical. A test, if any, should confirm that the computed times and the request timeout of 30 are unchanged.